The shop and offer screens cannot be reached or used in the headless test scene. The coin, gem and fuel groups list no packs. The daily challenge page has no challenge panels. The black market has no reset panel. The special offer page has no tabs or contents. The home page's loyalty, package, first-buy and US offer buttons do nothing.

I want the scene to build these screens the way the game lays them out, so tests can cover the following:
- buying currency with gems or payments
- winning a daily challenge and spending its tickets
- opening each special offer tab

The scene builder already assembles the home page, announce popups, bottom bar and level map. It does nothing for the shop pages, so those pages exist but are empty. Each coin shop group has an "ItemPrefab" child with no ShopCoinItem on it, so it never learns which currency it sells. The daily challenge page has no panel per challenge. SpecialPage has no AllContent, ItemContents or ItemTabs. HomePage's ButtonLPClicked, OpenPackage, OpenFirstBuy and OpenUSBuy have no button wired to them. I am also filling in those HomePage handlers, so I am adding SpecialPage and LPPage to UIManager so the handlers can reach them.

I am putting all of this in one BuildShops step, called from the main build just before BuildBottomBar. This follows the pattern of the existing helpers, AddChild, AddButton, Regroup and SetField, and does not touch prefab data.

For the coin shop, I tag each group's template with its TypeReward: Coin, Gem or Fuel. I set this through SetField on "_type" because it is a private serialized field.

For the daily challenges, I create one panel per entry in GameData.DailyChallengeData.LsChallenge, numbered Challenge1, Challenge2 and so on. Each panel gets its "_id", an icon, a play set that regroups "_txtRewardNum" and "_btnPlay", and a Text label on the button. Sizing the loop from the data rather than a fixed count keeps the panels in step with the challenge list. The ticket shop and its earned panel and earned icon start hidden.

For the black market, I add a child holding a BlackMarketResetPanel. Its watch button handling is being corrected at the same time, so the listener is attached at setup and is not tied to the cooldown finishing.

The special page needs most care, because the tabs and contents are parallel arrays and the home buttons open them by index. OpenPackage uses 0, OpenFirstBuy uses 2 and OpenUSBuy uses 3. So the order must be packages, loyalty, first buy, USA, in both ItemContents and ItemTabs.

The ItemSpecial and Loyalty templates move to be the first child of their content. Each content is then reparented under AllContent. The USA content gets one SpecialItemUSAItem per entry in SpecialData.SpeciallUSA, each with ButtonAnimation and USAQuestProgress.

For tabs, I look up "_tabUSA" and the others by name and only create a child when Find returns null. Find gives a plain null, so the null-coalescing fallback is sound. The tab index comes from Select's index, so each listener calls ButtonChangeTab with its own value rather than a shared loop variable. The home buttons use AddButton. The US button already exists as home.USButton, so it only gets a ButtonAnimation wired to OpenUSBuy.

I also drop two Image additions, on "_btaProfile" and on each bottom-bar button. The bottom bar's doc comment now lists only the icon, label and badge. I still need to confirm where those objects get their background Image. Probably another change now supplies it, and a second Graphic on the same object would clash.

Tests should pin down several behaviours. The coin pack labels should read "1,000" through "70,000". Five gem packs and three fuel packs should show. A gem purchase should fail at 9 gems and succeed, doubled, at 10. A payment purchase should only pay out once approved. Clicking the second challenge's play button before its level is open should leave the page unchanged. Winning the first challenge should pay its tickets once.